In the hochkomme script, the vertical position updates go through throwaway float temporaries: read y, add or subtract an offset, copy into a Vector3, assign back. This obscures simple offsets like +9.01 or -1. Please make these adjustments read directly without changing movement behaviour.

Right now, when localPosition.y drops below -29, the script computes r as y plus 9.01, copies localPosition into d, sets d.y to r and writes d back. The dead branch does the same through u (y minus 1) and the other branch through u2 (y minus 3.01). Each temporary is read once, right after the copy of localPosition it is written into. So adjusting the copied vector's y in place with += or -= gives exactly the same value. I still copy into a Vector3 and assign back because localPosition returns a struct copy and its y cannot be changed directly.

The object.Equals(dead, 1) check and its comment stay untouched; only the arithmetic inside each branch changes. Other scripts get the same treatment for single-use temporaries. A check would confirm that y moves by +9.01 below -29, by -1 when dead equals 1, and by -3.01 otherwise.